The switch that maps a component's raw install-tool type code to a ComponentTypes category uses bare integers such as 1, 3, 17 and 20. Nobody reading it can tell which device each number means without looking up the install tool's documentation, and a mistyped number would go unnoticed. I want each case to name the device it matches, such as the temperature sensor, the NodOn relay with input or the CO2 sensor. The existing category mapping must stay exactly as it is, so that every component is classified the same as before.

Right now the constructor switches on component.type and uses integer literals. Codes 1, 3 and 17 become Temperature. Code 2 becomes TemperatureAndHumidity, 4 becomes Rocker4, 5 becomes MagnetContact and 6 becomes EnergyMeter. Codes 7 and 10 become PIR. Codes 8, 9, 12 and 13 become Actuator. Codes 11, 14 and 18 become Relay. Codes 15 and 16 become LampSensor, 19 becomes SmokeDetector and 20 becomes CO2. The comment above the switch says that values past 20 give Unknown. The mapping works, but the literals say nothing about the devices, which is why this is hard to maintain.

I am going to give each code a name in an enum of install-tool types and cast that value to int in every case label. The cases then list device names like SMART_ACK_MENRED_THERMOSTAT or LIGHT_SENSOR_0_1020_LUX instead of 13 or 16. I could also switch on the enum itself by casting component.type once. That would mean changing the switch expression, and it gets awkward if the field can hold values outside the enum. The per-case cast keeps the switch expression and the default path exactly as they are. Plain const ints would also work, but an enum keeps the whole set of codes together in one place.

What matters most is that each enum member has exactly the numeric value of the literal it replaces. The enum must be declared with explicit values 1 through 20, not left to implicit ordering, or the whole mapping shifts without any error. One member name has a typo, TEMPERATURE_WITH_HIMIDITY. It is unclear whether other code already uses that spelling, so I will check before fixing it. Duplicate case values would fail to compile, which gives some protection, but a wrong value would not. The enum and any other places that compare component.type against raw numbers still need a look.

A test should feed every code from 1 to 20 into the constructor and check the expected ComponentType for each one. It should also check that a value above 20, and probably 0, still falls through to Unknown.